This entity-set class does not fully implement IAppEntitySet: the multiUpdate form that takes one template entity per id, as an array parallel to the ids, has no implementation. The project needs to build, and a call to that form should fail with a clear message rather than leaving the class unusable.

Right now the class has multiUpdate(AppOID[], IAppEntity), which applies a single template to every id. IAppEntitySet also declares multiUpdate(AppOID[], IAppEntity[]), and another overload in this class probably calls that array form, so the class neither satisfies the interface nor resolves that call. I have no body for the per-id behaviour here. AppMultiEntitySet probably overrides only the single-template form, so it will not fill this gap. Guessing at pairing logic would be worse than failing loudly. I'll add a public virtual overload that declares java.lang.Exception and throws UnsupportedOperationException. The message will name the runtime class, so a failure points at the concrete set type. Keeping it virtual lets a subclass supply a real implementation later.

The build also breaks on interfaces that declare REVISION as a const. Those constants need to move into a nested static __Fields class marked HideFromJava. The ApiMap implicit conversion to java.io.Serializable also has to go. A test should check that calling the array form throws UnsupportedOperationException whose message contains the class name. It should also confirm that the single-template multiUpdate keeps its current behaviour.